In the tile lookup code, local names like `val` and `val2` say nothing about what they hold, which slows readers and invites mistakes. The grid info and entity lookup results need descriptive names, with behaviour left exactly as it is.

Two tile methods hold the result of `get_info()` in a local called `val`, and use its `col` to turn a row `r` and column `c` into a row-major index. The second method also walks the buffer pinned from `bmap.buffer`. For each id it stores the result of `EntityManager.Find<pure.stateMachine.IEntity>` in `val2`, then adds it to `to` if it is a `T`. The numbered `val` and `val2` hide what each local is for. That matters most where one is grid metadata and the other is an entity.

I'm renaming `val` to `info` and `val2` to `found`. Nothing else moves: the locking, the early return on a zero `_ptr`, the index arithmetic and the `is T x` check all stay as they are. The row-major comment stays accurate. The same kind of rename is going into other files, such as `en2` becoming `dropper` in the drop rotation code. New names must not shadow existing locals; `i` and `index` are already used and are untouched. This is a pure rename, so no new test is needed, only a clean build and the existing tests passing.